The tool-window test only drives the download window directly. It never checks the path users actually take: starting a conversion from the transfer window with an image file as the source. I want a test that goes through that route. It should confirm that the tool window runs and closes itself, with none left open, and that the tool process really starts and writes output.

The current test builds a `DownloadForm` itself, calls `ApplyLocalizedText` and `StartDownload` with made-up source and target paths, shows it modally, and then asserts that `IsBusy` is false and that `MainForm4.Sessions.Process` produces output. That proves the window works in isolation. It does not prove that `TransferForm` hands off to it correctly. I'll replace the test with one that follows the user's route.

The new test writes a one-byte file into `Folder`, using the extension given by `StringResolver.Resolve(963745798)` so it counts as an image source. It then shows a `TransferForm` and uses the `Field` helper to check `imageRadioButton` and fill `imageTextBox`. It calls `ProcessSourceFile`, sets `destinationTextBox` to `Folder`, and clicks `lowSpaceButton`. I'm going through the real controls rather than calling `StartDownload` so the wiring itself is covered.

The name "second start" probably refers to the button path that starts the tool a second time; it should still be checked against `TransferForm`. Two assertions matter. First, once the click returns, no `DownloadForm` is left in `Application.OpenForms`, which means the window closed itself. This needs `System.Linq` for `Cast`. Second, the existing `WaitFor` check stays as it is: within 5000 ms the process's first output line must be non-empty. No other file needs to change.